Local folder handling breaks in two places. Creating a local folder with no parent crashes, and a top-level local folder gets an empty full path. During server sync, the parent of a folder is found by assuming the server uses '/' as its hierarchy delimiter, so accounts whose servers use another delimiter (such as '.') lose the parent-child structure. Both cases should work regardless of delimiter.

When a local folder is created, fullPath starts empty and only gets a value through the parentFolder branch. A top-level folder therefore ends up with an empty path. The constructor call also reads parentFolder.Delimiter without checking, so a null parent throws. I'll start fullPath at FolderName so a root folder's path is its own name. I'll only use the parent's delimiter when a parent exists, and fall back to '/' otherwise. The parent branch still builds the path the way it does now, and that code needs a look to confirm it overwrites this default correctly.

In the sync loop, the code swaps l.HierarchyDelimiter for '\\' and calls Path.GetDirectoryName. It then converts the result back to '/'. For a server using '.', the parent name comes out as "INBOX/Sub" instead of "INBOX.Sub" and never matches. Path.GetDirectoryName also reacts to characters that are special to the filesystem. I'll take the substring before the last delimiter, which keeps the server's own delimiter. A top-level path has no delimiter, so LastIndexOf returns -1 and the parent is null. A delimiter at index 0 also gives null, and the existing IsNullOrEmpty check handles both. Tests should cover a '.'-delimited nested folder resolving its parent, a top-level folder getting no parent, and creating a local folder without a parent.